Filtering the bank-code list by the text of the bank's subject does not work. For example, searching for "Komerční banka, a.s." should return the single bank with code 0100. The filter enums also carry duplicate members for the same fields, so callers can pick the wrong one. Each field should have one member that the readers map correctly.

FilterEkoscsk has the lowercase members sk_num, obec and esu_txt, plus PascalCase twins Sk, EsuTxt and Obec. The Ekoscsk reader handles EsuTxt and Obec by appending v.FilterId.ToString() to "ginsesu.", as its own comment warns. That builds "ginsesu.EsuTxt", which does not match the real esu_txt column, so the esu_txt filter breaks. I plan to drop the PascalCase twins and switch the reader's cases to sk, esu_txt and obec, so ToString() gives real column names. The reader's Sk case would switch to sk, which assumes an sk member exists above the visible part of the enum. I need to confirm that before relying on it. Keeping the twins and hard-coding the column strings would also fix the SQL, but it leaves two names per field.

The same duplication exists in FilterEkosuci (EsuTxt beside esu_txt) and FilterGinsfun (Gplus, probably beside a lowercase gplus). In the Ekosuci reader, the esu_txt case must keep its explicit mapping to ginsesu.esu_txt and not fall into the ekosuci default. The Ginsfun ordering check and the GPlus filter case move to gplus. Any other references to the removed members need a search. I will add a test that filters GReaderEkoscsk by FilterEsuTxt and expects exactly one row with sk equal to 0100.